When the score option from the data loader is null, the score calculation in DynModeIntegrator throws instead of scoring zero. It should return zero for that input cleanly. The current null check comes too late to ever catch this case, so a missing configuration crashes scoring.

Right now the method gets scoreOption from DataLoader and then switches on eInputRlt. The Perfect and Good cases, and probably others, read fields such as NTRAGood from scoreOption. Only after that switch does it check scoreOption for null and return num3, which is still zero. So a null option with any result that has a case dereferences null and throws before the guard runs. A Miss matches no case, so only a Miss reaches the guard. The guard is dead for every other result.

The fix is to move the existing null check ahead of the switch, so it returns num3 (zero) before any field is read. That keeps the intended behaviour and puts no new null checks inside each case. Later reads like TRAComboRankInfo1 are then covered as well. I'll update the comment to match. A test should pass a null score option with Perfect and Good and expect zero and no exception, and check that a Miss with a valid option still gives a grade factor of zero.